The background-loading data reader breaks in three ways. A source with duplicate column names makes the constructor throw. An exception from the underlying reader's Read happens on the loader thread, where the consumer never sees it, and the end of the stream is never signalled. Disposing the wrapper leaves the loader thread running and the underlying reader open. The reader should be usable and predictable in all three cases.

The constructor builds the ordinals dictionary with Add for every column, so a repeated name throws at once. I'll skip the names it already holds. GetOrdinal returns the first match anyway, so the first ordinal is the right one to keep. The Loader method loops on baseReader.Read, copies each row into a fresh array, enqueues it, and calls Terminate after the loop. Any exception there escapes on the background thread and Terminate is skipped. A consumer waiting on the queue then probably blocks forever. I'll wrap the loop in try/catch/finally. The exception goes into loaderError, and Terminate runs in finally. I keep the error instead of rethrowing on the loader thread because only the consumer can act on it. Rows queued before the failure should still come out first, and the error should appear after them. I still need to check that the consumer side actually surfaces loaderError after draining rowQueue, and that the field is declared.

For Dispose, the loop also checks !disposed, so the loader stops early. The override calls base.Dispose, joins loaderThread, then disposes baseReader. Joining before that dispose keeps the loader from touching a closed reader. One risk is Throtte: if it waits on queue space, Join could hang. I need to confirm that base.Dispose sets disposed and releases any throttle wait. Tests should cover a source with duplicate columns, a source that fails partway through with its rows delivered before the error, and disposing during a long read without hanging.